When a dirt road is dragged near bridges, the road pathfinder can choose a route that cannot be built or driven as planned. One case is a new bridge entered from the side where its ramp cannot be moved ahead. Another is stepping across an existing overpass's ramp. In both cases, vehicles then fail to find a path between the dragged ends. Roads should take another way that is connected in both directions.

At present the build pathfinder treats a built bridge's end like any other tile. It also accepts a new jump no matter which side it is entered from. But FixOverpassConnectivity later moves a side-entered ramp onto the tile ahead, so a planned route can cross a ramp sideways. It can also put a ramp where terrain or buildings don't allow one. In both cases the road is left disconnected. I'm adding an OnBuildPathfinderGetAdditionalCost override that returns int.MaxValue when leaving a bridge entrance toward anything other than its exit, unless it was approached from that exit. It also returns int.MaxValue for a non-adjacent step that isn't an existing bridge, is entered off-axis, and fails TerrainAndBuildingsAllowsOverpass for the tile ahead. Otherwise it keeps the cost. A start tile with approachedFrom below zero counts as not side-entered.

The test uses seed 90. It builds a bridge from (8,23) to (8,27). It then drags dirt roads from (29,28) to (50,17), toward Thornbury's market, and from (7,23) to (13,23), past the overpass. For each road it asserts that a vehicle path is found in both directions.